Global app settings come only from the host's file and cannot be changed at runtime. They should also take values from a settings source, scoped to everyone or to a named owner, and accept updates that can be saved back to it. Supporting code needs small string helpers for splitting keys and comparing names.

Right now StringExtensions only lowercases the first character of a string. The new settings code handles dotted keys and scope names. Parsing something like "scope.key" or "a.b.c" means cutting at the first or the last separator, and comparing names without regard to case. Doing that inline with IndexOf and Substring at each call site is easy to get wrong. So I am adding SplitFirst and SplitLast, which return a tuple of the part before and the part after, plus EqualsIgnoringCase.

All of them use ordinal comparison so culture never changes the result. When the separator is missing, the split returns the whole string and an empty remainder, not null and not an exception. For the tail I use separator.Length so separators longer than one character work. A separator at the very start or end should give an empty head or tail.

Tests should pin down:
- first versus last occurrence,
- the missing-separator case,
- multi-character separators,
- that EqualsIgnoringCase treats two nulls as equal.